The drawing code repeats the same magic numbers in many places: the 10-pixel grid unit, the 1000000 distance that marks a vacuum route, and the 10000 starting distance for secondary start nodes. If any of these is edited in one spot and not the others, the drawing, hit-testing and route colouring quietly drift apart. Each of these values should be defined once and used everywhere it appears, with no change to behaviour. While in the area, the doc comment about the S/M/L/XL pipe lists should sit on the field it describes, and the bridge-drawing variable names should be clearer.

Right now grid positions are written as literal multiplications by 10. This happens when pipe endpoints are computed from a node's X and Y, in the shape bounding rectangles for each Orient and flip case, when the green/red node triangles and their index labels are drawn, and in the node hit test. The vacuum boundary works the same way. DrawPipe picks the dry, water or vacuum pen with `distance < 1000000`. The junction bridge image is chosen by the same comparison. DrawItem tests node 0's Dist against 1000000 for the closed-wet and vacuum branches. The Vacuum shape's edge from node 0 to node 2 has weight 1000000. The route search resets secondary start nodes to 10000.

The real hazard is that the 1000000 used as the Vacuum edge weight and the 1000000 used as the colouring threshold have to agree. Nothing in the code ties them together. If someone lowers the edge weight, vacuum routes get painted as water. For the same reason I want one named value shared by the edge definition and every comparison. I'll also name the grid unit and the secondary-start distance. I'll put these together in one shared constants holder (probably a small static class) so that every file references the same source. Local constants per file would just recreate the drift I'm trying to remove.

I'm deliberately not touching the other literals next to them. The 7, 4 and 14 in the node triangle and the 17 in the bridge are pixel sizes of the glyph, not multiples of the grid unit, and replacing them with the grid constant would be wrong. The same goes for int.MaxValue as the dry marker. It stays as it is, because it is a real sentinel rather than a tunable. The comparisons must keep their exact form. Water is strictly below the vacuum value. Vacuum is at or above it and strictly below int.MaxValue. With that, a distance of exactly the vacuum value still classifies as vacuum. The secondary-start value should probably stay well below the vacuum threshold so those starts still count as water, and that is worth a look when naming it.

Two cosmetic fixes come along. The summary explaining that the S/M/L/XL lists are rebuilt by their setters, and that allPipes is rebuilt only by JoinPipeListsEtc, is currently attached to measuredValueBrush, where it makes no sense. It belongs on allPipes. In the bridge drawing, L25x and L25y are unclear names for a 17 px step along the pipe. I'll rename them to stepX and stepY and adjust the comment, and the arithmetic stays identical.

Beyond this file, the same substitutions are needed in the shape rectangle code, the Vacuum shape's edge table, the pipe coordinate computation and the heap initialisation of the route search. I'll grep for any remaining bare 10 * or 1000000 in drawing and routing code. A missed one is exactly the inconsistency this change is meant to prevent.

Tests should pin down that behaviour is unchanged. The constants keep their current values of 10, 1000000 and 10000. A pipe between an item at X 100 and node X 2 still lands at 120, as the existing comment says. Distance classification should be checked at its boundaries: one below the vacuum value is water, the vacuum value itself is vacuum, and int.MaxValue is dry. A route through the Vacuum shape's 0→2 edge should still come out classified as vacuum.